Several tests in JobTests and RuleTests walk the player along the shortest path toward the finish, each with its own copy of the same loop. Some copies stop early once the player reaches a given row and one runs to the end. The duplication makes the tests noisy and easy to get wrong. I want one shared way to walk to a row, so each test states its intent in a single line.

Right now every test that needs the player somewhere along the maze iterates over Play.pathToFinish(), sends "key " plus each arrow to the launcher, and in most cases breaks when Play.player.position.y equals 1. The test that plays the whole level runs the loop with no break and then asserts levelComplete and y equal to 7. This block is copied in at least three JobTests methods and one RuleTests method. A static helper on Play that takes the launcher and a target row, walks the path and returns as soon as the row is reached, removes all of the copies.

The full walk fits the same helper by passing 7. The finish is row 7, because the test asserts y equals 7 right after the walk. Once the player reaches row 7, the path should have no keys left, so stopping there presses the same keys the old loop did. If a target row is never reached, the loop just uses up the path, which matches what the old code did. The path is computed once, when the loop starts, from the player's position, exactly as in the inline versions. The existing assertions on the timer, the row contents and levelComplete stay as they are and pin down that nothing changes in behaviour.